Each footstep on a textured floor makes a private copy of that floor's material, because the surface lookup reads it through the per-instance material accessor. Memory grows as the player walks, and shared materials stop being shared. The footstep sound should still follow the floor texture, but the renderer's material must be left as it was.

In FootstepSounds, when the ground hit gives a collider with a Renderer, surfaceName comes from renderer.material.mainTexture.name. Reading Renderer.material in Unity creates and assigns a per-renderer copy of the material the first time it is accessed. So every floor the player steps on ends up with a cloned material. That breaks sharing and batching, and edits to the shared asset stop reaching that floor. The lookup only needs to read the texture name, so sharedMaterial is the correct accessor. I will use it for the null check, the mainTexture check and the name read, and leave the rest of the lookup alone.

The test should build a floor under the player with a BoxCollider and a textured material named "wood_floor", then walk forward until the PlayerFootstepWood event is active. It then asserts that the renderer's sharedMaterial is still the same instance. That one test pins both the sound mapping and that no copy was made.